Several managers and components are reachable under two names: a forwarding alias and the field it points to. CutoutManager is used both as `Instance` and `ksp`, its cutout references have friendlier duplicate getters, and PackItem has a second property over `isExpired`. Call sites mix the two styles, so readers cannot tell which is canonical, and the aliases can drift apart. I want the duplicates gone and every caller, starting with the tutorial flow, using the single remaining member name. Tutorial, pack, shop and ad behaviour must stay exactly as it is.

TutorialManager reaches its collaborators through forwarding aliases. `CutoutManager.Instance` just returns `ksp`. `CutoutButtonsForCampaignTutorial` returns `ksu`, `skillTutorialTarget` returns `ktj`, and `KnifeHolder` returns `ktk`. The tutorial also calls `SELNONO_ScenesLoader.Instance`, `ScenarioSpawner.Instance` and `My_GoogleAnalytics.Instance`. To hide or show the blocking overlay, it calls `ToggleDisableInteractionsImage(dis)` on both GameMenuControl and GUIControl_MainMenu. Because each of these has a second name, the same object gets spelled two ways across files. The names `ksp` and `ktj` are unclear, but they are the real fields. The aliases are only extra surface to keep in sync.

I am deleting the alias members on CutoutManager and pointing each caller at the backing field. The cutout delegates passed to `RunDelayed` become `CutoutManager.ksp.CutoutShopButton` and so on. The campaign overlay becomes `ksu.SetActive(dis)`, and the drag target becomes `ktj.transform.position`. The scene loader, spawner and analytics calls switch to their lowercase `instance`. I could instead keep the aliases and rename the fields, but the other classes already expose `instance`, so converging on the existing member is the smaller and more consistent step. `GameMenuControl.Instance` stays as it is everywhere in this file. I am not touching it here.

For the overlay, I replace `ToggleDisableInteractionsImage(dis)` with `disableInteractionsImage.SetActive(dis)` in all three toggle methods. Before doing that, I need to confirm that the helper on each control does nothing beyond `SetActive`. If it also sets raycast state or logs, inlining it would drop that work. I also need to check whether the helper is bound as a persistent listener in a scene or prefab, because removing it would silently break that binding.

The same cleanup reaches other files. PackItem loses `isPackAvailable`, whose getter and setter simply forward to `isExpired`. Any caller must move to `isExpired` with the same truth value. It must not be "corrected" to `!isExpired`, even though the old name reads as the opposite, or pack expiry would invert. PackItem, MoneyShopSlot and TimedAdBase switch `BuyPackManager`, `MoneyShopManager` and `SELNONO_ScenesLoader` to `instance`. The null guards in `StopRoutinePack` and `StopRoutinePackSignOut` still compare against null, with the same meaning. `KnifeHolder` is removed too, so its users probably need to move to `ktk`; that needs a search. Any other files still using the capitalised accessors must be updated, or the build will not compile.

The remaining edge cases are ordering and lifetime. The delegates are built eagerly from the static field at call time, exactly as the alias did, so a null `ksp` fails at the same point as before. The menu branch still looks up GUIControl_MainMenu on every call. The state checks are unchanged: ShopFromCampaign/ShopFromMainMenu, ExitMenu/WheelOfFortuneMenu, Settings/MainMenu, with CampaignMode using the cutout overlay in each method.

A test should confirm the project compiles with no remaining references to the removed members. It should then play through the tutorial. In the game scene, `disableInteractionsImage` should turn on and off. In the menu, the image should toggle in the listed states, and the campaign cutout overlay should toggle in CampaignMode. The skill drag hand should travel to the `ktj` position. Analytics begin, skip and complete calls should still fire. Pack expiry and shop coin buttons should behave as before.